Undoing a base-colour change on a bay does not restore the colour the bay had before. If the step was recorded with "?" as the old colour, that colour is read when the step is done but then forgotten, so undo has nothing to restore. Undo should bring back the bay's actual prior colour.

In the "BaseColour" case for a BayObj, when asUndo is false and colour1 is "?", the code reads the current BaseColour into colour1 and then applies colour2. The comment says this value lasts only for this call and is not kept for undo. So when the step is undone, colour1 is probably still "?" and gets written back as the bay's colour. I think keeping the captured value is the simplest fix. After the switch, when asUndo is false, I store colour1 in referenceObject1, and the comment should say the value is now kept for undo. I still need to check where colour1 comes from on the undo path: if it is read from referenceObject1, storing it there closes the loop.

Because this runs for every property on a forward run, not only BaseColour, it also overwrites referenceObject1 for the other cases. I should check that those cases never use referenceObject1 for anything else, or that colour1 already matches what it holds. A redo after an undo now finds the real colour rather than "?", which is fine. A test should set a bay's colour, apply a "?" base-colour change, undo it, and assert that the original colour comes back.